The codebase has a cluster of misspelled public names. "Bonous" appears where "Bonus" is meant, in the bonus bubble ID constant, the battle manager's bonus-bubble spawner and the bubble spawn parameter. "Queen" appears where "Queue" is meant on the attacker's prompt queues. There are also smaller slips such as "Refesh", "ChangCool" and doubled "ClipClip" sound methods. These typos make the API harder to search and read. The names should be spelled correctly everywhere, tests included, with no change in behaviour.

The test file reaches into production code through several misspelled names. It calls Battle.BonousBubble(5) and uses GameConstant.BONOUS_BUBBLE_ID in three places. A neighbouring test file reads Attacker.characterQueen and characterUIQueen. Once I rename the production identifiers, these references break compilation, so the tests have to follow. In the same pass I'm fixing the constant, the BonousBubble method, the private BonousItemCheck, the isBonous parameter of SpawnBubble, the two Queen queues, and ChangCool. I'm also fixing Refesh and the PlayXClipClipSound methods, which means their definitions in other files need updating as well.

I'm doing a plain rename rather than keeping obsolete aliases. These are internal game APIs, and aliases would leave the bad spellings searchable. The constant's value stays 1004, and no logic changes, so the tests need no new assertions. After the rename they should still check what they already check. A bonus bubble spawned with hp 5 carries the bonus ID and yellow sprites. Popping it costs 20 consensus instead of 10. The data center's bonus entry is a tale, and an unknown ID like 9999 still throws with that ID in the message. One thing still needs a look: any scene, prefab or inspector binding (for example a UI button wired to ChangCool by name, or serialized fields named characterQueen) would silently break. I'll grep the assets for the old strings before finishing.